Writing a work order from the shipping register has no coverage. A user searches the register by site name in the work-order form, picks an entry, adds it to the order and saves. The saved work order must carry a number built from the requested due date plus a sequence, and must keep the entry's shipping number, site name and quantity. The register entry must be marked as in progress and must drop out of the list, so the same shipment is never ordered twice.

The form frm_작업지시서작성 reads open entries from WORKING_ORDER_T, filtered by the site-name search box when bt검색 is pressed. bt_Work_Add moves the selected grid rows into the order being drafted and fills in 작업지시서번호. BT_SAVE writes to WORKING_ORDER_LIST_T. I still need to check how the number is built. My expectation is the 요청납기 date as yyyyMMdd followed by a two-digit sequence that starts at 01 on an empty table. I also need to confirm that saving flips 작업진행 from 0 to 1 on the source row and refreshes the grid afterwards. If the grid is not refreshed, the written entry stays visible and could be ordered again, which is the main risk here.

I'll write an end-to-end UI test through the form rather than testing the SQL on its own, because the bug would most likely sit in the wiring between selection, add, save and refresh. I insert two register rows whose site names both contain "현장". Then I select the second row only, after clearing the default selection, so the test proves the chosen row is the one saved and not simply the first one.

The test should check the following: the search returns 2 rows, and the generated number matches the expected date-plus-"01" string. After saving, exactly one list row exists, carrying "S-2" and quantity 2. The register row for S-2 has 작업진행 = 1, and the grid shows 1 row. Provider types differ, so I compare numeric columns through CLng.